The math channel dialog keeps a reference to the Log it is given in SetValues but never reads it. The field is dead state that makes the dialog look dependent on the log. The dialog should hold only the state it really uses.

SetValues takes an equation, the variables, a locked flag and a Log, and its first step copies the Log into the private field m_log. As far as I can tell, nothing else in the dialog reads m_log. The equation, the variables and the channel list are what drive the dialog, and they live in m_editedChannel, m_channels and m_variables. The stored log is unused state, and it also makes the dialog keep the log alive longer than it needs to.

I am dropping the field and the assignment. I am not changing the SetValues signature yet, because its callers probably pass the log, and changing it would mean touching those callers at the same time. I still need to confirm, project-wide, that no other code reads m_log. It is private, so any remaining reference would fail to compile. Behaviour should not change, so a test only needs to show that the dialog still fills its variables and equation from SetValues the same way it did before.